Each test class in the game test suite keeps its own copy of the same small helpers: the hero shortcut, reading a label from "show", the no-exception check, and the wait-until loop. The copies have drifted. In the boss tests the wait counts seconds and quietly returns a null or false value on timeout, while the enemy tests count frames and fail. The boss tests should use the same shared helpers as the other classes, with waits counted in frames and a timeout that fails the test. Each wait should keep the time it allows today.

The boss test class defines its own Hero property, its own Shown, and its own generic Until. That Until takes a limit in seconds, with 200 as the default, and runs the "tick" command up to seconds * 60 times until the value is neither null nor false. It then returns whatever it has, with no assertion. So a wait that times out gives back null or false, and the failure only shows up later, or not at all. The wait for the boss to drop below half its HP is one example: if it never gets there, nothing fails at that point.

The base class GameTest now provides all of these helpers in one place. It has a protected static Hero, a Shown that returns the text after the first "label: " line or null, and NoException. Its generic Until counts frames, defaults to 900, and asserts that the value arrived. The other test classes are dropping their copies at the same time. Once GameTest has them, the private copies in the boss tests would hide the inherited ones, so I remove them. The Live helper is only used here, so it stays.

The units are the main trap. Every call in this class that relied on the old seconds default, or passed seconds, has to be converted so that each wait allows the same time as before. The shared default of 900 frames is only 15 seconds, which is far too short for a whole boss fight or for waiting for a boss to appear. So I pass the frame count explicitly at every call: 200 * 60 for the fight loop and for waiting on Boss1Control, Boss2Control, Boss3Control and the half-HP point, 60 * 60 for the "Time played" label, each falling rock and the hero ending up under the hand, and 10 * 60 for the lift. I write them as multiplications rather than bare numbers so each wait still reads as the number of seconds it stood for. I do not change any time limit.

There is also a change in behaviour: every wait now fails at the point where it times out. I think that is what these tests always meant. The rock loop dereferences the rock straight away, and the Boss3 catch reads ?.name from the parent. Both would otherwise fail later with a less clear message. The wait in FightToTheEnd that already sits inside Assert.True is now checked twice, which is redundant but harmless, and I leave it so the intent stays readable. The lift wait, which returns once the hero's parent is null, now asserts that the hero is let go within ten seconds. That is stricter than before, and I expect it to hold, because a later assertion already expects the boss to be back at 1.3 and idle.

Shown keeps the same meaning as the local version: the text after the first matching label, or null. Assertions such as Assert.Null(Shown("Boss HP")) and the comparisons for "Stage 3/3" and the "0/" HP text should read exactly as before. The "exception:" check inside FightToTheEnd is still written inline. It could use NoException, but that is not needed for this change.

To test it, I run the whole boss suite. Every boss should still be found, fought to its death and end in a win, with no timeout tripping early because a limit was read as frames instead of seconds. Any wait that really never comes should now fail at that Until call, with no NullReferenceException from a later line.